The settings service in BelneTo.DEM.Core still depends on the DialogAPI data contracts to get its interfaces. That ties the core services to a REST contract library they should not need. The user settings provider and settings should implement the core project's own contracts, so the core can build and evolve without that dependency.

Right now UserSettingsProvider and UserSettings implement IUserSettingsProvider and IUserSettings, and those names resolve through the using for BelneTo.Rest.DialogAPI.DataContracts.IAL. The rest of the core is being moved onto contracts under the BelneTo.DEM.Core namespace. ITranslation now extends Core.ITranslation, and IApiClient, RequestData and similar types are being defined in Core. The settings service has to follow the same pattern. I'll drop the DialogAPI using and qualify the interfaces as Core.IUserSettingsProvider and Core.IUserSettings. The qualifier makes it clear which contract is meant, and it avoids a clash with any same-named type still visible from the Services namespace.

Get keeps its behaviour: it still returns a new UserSettings for the appId and customerId. I still need to check that the Core interfaces declare the members these classes implement. Any callers that cast to the old DialogAPI interfaces need a look too. A compile check plus a simple test that Get returns a Core.IUserSettings would pin this down.